The grading status that means a vertex lies outside the area being graded is called "None", which reads like "no limit was hit, this vertex is fine". That invites misuse in the earthworks check. I want names that say what each status means, with terrain behaviour unchanged.

In the earthworks loop in Ground, each vertex above water level minus 0.5 goes through Grading.Evaluate. A vertex whose status is Grading.Limit.None is skipped. TooMuch returns the raa_earthworks_006–009 message with the rounded height change and Plugin.MaxEarthwork. NativeLimit returns the 010–011 message. Anything else adds to the mean squared height-change cost. As I read it, the skipped status probably means the vertex falls outside the graded footprint, not that it is within limits. A reader could take "None" the other way and assume those vertices count toward the cost.

I'm renaming the enum member to Outside rather than adding a comment, so every use site reads correctly. This is a pure rename, and the skip stays exactly where it is. The Grading enum declaration and any other references to Limit.None still need updating. The same "None" ambiguity exists in ObstacleKind, and that member becomes Ignore. While I'm there, the non-terrain route variable in Plan becomes simple. A test should pin down three things: outside vertices are still skipped, both error messages are unchanged, and the cost is unchanged.